Two public helpers carry leading underscores, UITheme.___DoThingsYouMightHaveForgottenToDataGridView and Nodes.Poller.__RemoveFromTable, even though several pages call them as ordinary API. The prefixes make them look private or off-limits and break naming consistency. They should read as normal public methods while behaving exactly as before.

Today the Loadbanks page sets up dgvLoadbanks through UITheme.___DoThingsYouMightHaveForgottenToDataGridView. When a SigmaTCPThreadConnection goes away, it calls Nodes.LoadBanks.RemoveAllLoadBanksByObject and then Nodes.Poller.__RemoveFromTable. Both methods are public static, and other pages (the groups/units page and the Connect page) call the grid helper too. So the underscore prefixes do not mark anything internal. The names are unclear, and they clash with ThemeDataGridView_LBParameters and SetDoubleBufferState, which sit right next to them.

I'll rename each method by dropping its prefix and keep the bodies as they are, including the lock on lock_dtPoller and the null check on dgv. Keeping an underscored alias would drag the odd name along, and nothing outside the solution probably depends on these names, though that is worth a quick search. Every call site has to move at the same time or the build breaks, so I'll search the whole solution for both old spellings. There is no behaviour to test beyond a clean compile and the pages still loading and removing rows as before.